The reference objects used for things like Parent, Class, TaxCode, TaxItem, CustomerType, Terms and SalesRep expose their two string values through accessors named IsFlagged and GetCategoryLevel. Those names say nothing about what comes back, and they do not pair with the setters SetListId and SetFullName on the same objects. Anyone reading the request classes has to guess which call yields the ListID and which yields the FullName. The accessors should read as GetListId and GetFullName everywhere they are used, with every wrapper returning exactly the same values as today.

Today each wrapper in this class reads a field from its reference object. The Id/Name pairs for Parent, TaxCode, TaxItem, CustomerType, Terms and SalesRep, and the two Class wrappers ParseConnectionString and IsDebugTrace, each call either IsFlagged() or GetCategoryLevel(). In another class, the ParentRef summary puts SetListId beside GetCategoryLevel and SetFullName beside IsFlagged. That matches GetCategoryLevel reading the ListID and IsFlagged reading the FullName. The names describe neither value, which is the whole problem. Nothing is broken at runtime. The code is just unreadable and easy to misuse.

I am renaming the accessors on the reference type to GetListId and GetFullName, so each getter mirrors the setter it pairs with. Every call site moves in step: IsFlagged becomes GetFullName and GetCategoryLevel becomes GetListId. I am not adding new methods and keeping the old ones as aliases. Two names for one value would keep the confusion alive, and the call sites are all internal. The mapping has to be exact, because a mix-up here would silently swap IDs and names in the request XML. Several wrappers in this class look odd against the new names. GetParentId, GetTaxCodeId and GetSalesRepId end up calling GetFullName, and the matching *Name methods call GetListId. The same inversion shows up in other classes, for example GetEmployeeId and GetItemId. I am keeping this step a pure rename so it stays easy to review. The wrapper naming still needs its own look, with an eye to what callers rely on.

The reference type itself and every other request class that uses it have to change together, or the build breaks. A compile across the project will catch any call I miss. A test should set a known ListID and FullName on a reference through SetListId and SetFullName. It should then assert that GetListId and GetFullName return them. It should also check that a few wrappers here return the same values they returned before the rename.